Tests that walk the quest map find rows by hard-coded object names such as MapItem2, MapItem3 and QuestItem1. Those names depend on list order and break when the list changes. The tests should instead find an area or quest row by the place name it shows, through one lookup that all test suites can use.

Right now MenusTests has its own private Row(place). It looks up "Main Menu/Menu_Quest/itemListObject", goes through its children, and returns the path of the first child whose "Place" UILabel text matches. It returns null if the list or the row is missing. ChocoboMultiTests and PuzzleJobTests don't use it. They wait on or tap positional names like MapItem2, MapItem3 and QuestItem1, so "はじまりの森 1" is only a comment. I'll move that lookup into the shared Game helper as QuestRow so every suite uses the same code. MenusTests' Row then just forwards to it. The null result matters because callers poll on it.

Next, the other suites. ChocoboMultiTests waits until QuestRow("はじまりの森") is non-null. PuzzleJobTests gets a TapRow that first waits up to 300 frames for the row and then taps the returned path. The one case to watch is two children showing the same label, where the first match wins. A test should confirm that the puzzle route still reaches QuestNextButton when it taps rows by name.